In the MF324 BLDC helper, the set of pins offered for user functions is typed out separately in every place it appears: the direction, voltage-sense, current-sense and temperature-sense pickers, key input, debug output, FG output, and the control-curve IO choices. PA3–PA6 is the general set. PA3–PA7 is used where an analog input is acceptable. Because the same literals repeat, changing the chip's free pins means editing many spots, and it is easy for one list to drift out of step with the others. The pin set should be defined once, and every picker should keep offering exactly the options it offers today.

Today the parameter setup in MF324BldcHelper fills each IO option list with its own inline array. DirectionIOList, VSenseIOList, TSenseIOList, KeyIOList, DebugIOList and FgOutIOList each get PA3 through PA6. ISenseIOList gets PA3 through PA7. GetCurveIOCtrlArgs returns a fresh list of PA3–PA7 when the mode is "ADC" and PA3–PA6 otherwise. The content is already consistent. The problem is that it is repeated about eight times with nothing tying the copies together. If the free pins for this chip change, someone has to find every literal by hand.

I want two private static readonly string arrays on the class. One holds the general-purpose set and the other holds the analog-capable set. Each list uses whichever matches its current contents. A short doc comment will say that PA7 appears only where an analog input will do. That gives the reason for the second list, so nobody "fixes" the mismatch later. I keep the exact membership. Voltage and temperature sensing stay on the four-pin set even though they are analog readings, because that is what they offer now. Widening them would be a behaviour change, not a cleanup. Whether those two should also accept PA7 is worth asking separately.

Sharing arrays raises an aliasing question. AddRange copies the elements into each parameter list, so no paras list holds a reference to the static array. In GetCurveIOCtrlArgs I wrap the array in new List<string>(...) rather than returning anything shared. Callers then still get an independent, mutable list as before, and a caller that edits its result cannot corrupt the master set. Declaring the fields readonly only stops reassignment, not element writes. Keeping them private and never handing out the arrays themselves is what protects them. I considered a public or cross-helper constant, but these pins are specific to this chip. Other helpers probably have their own layouts and should not be coupled to this one.

Nothing outside the class needs to change. Method signatures and the returned types stay the same. The order of elements stays PA3 upward, which matters if any UI binds combo boxes by index. That is worth a quick look in callers, but the order is preserved anyway. The selected-pin defaults such as DirectionIO = "" are untouched.

A test should pin down the exact contents and order of each option list after parameter setup. That means PA3–PA6 for direction, voltage, temperature, key, debug and FG, and PA3–PA7 for current sense. It should also call GetCurveIOCtrlArgs with "ADC" and with some other mode, then check both results. Finally, it should add an element to a returned list and confirm that a second call still returns the original set, proving the lists are not shared.